Importing parameters from an XML file fails when the file is read-only or is open in another program. When an import fails for any reason, the user sees nothing, only a log entry. They may then trust values that were never loaded. Failures should be reported on screen, and such files should import.

Right now the import handler opens the chosen file with a FileStream in FileMode.Open. With no access or share arguments, that asks for read and write access, and other processes may only share it for reading. A read-only file therefore throws, and so does a file another program holds open. The catch block only calls mylog.Error, so the user gets no sign that the parameters on screen were not replaced. The finally block still remembers the folder. I only read the file, so I open it with FileAccess.Read and FileShare.ReadWrite. That lets it open even while another process has it open for writing.

I keep the catch-all and add a MessageBox with the exception message. It tells the user to check the parameters by hand, because a partial import may have left some values changed. I am unsure whether the stream is disposed on every path, and that needs a look. Tests should cover a read-only file and a file held open elsewhere, both importing without error. A malformed file should show the dialog and still remember the folder.